The timecard grid still refers to time-entry statuses and column-option flags by names that no longer match how the product now describes them. Entries awaiting a manager are "pending", the status with edits is "approved with changes", and the column options describe date-plus-hours entry, GMT hours, manager approval, source times and projects. The grid and the related status list should use this current vocabulary consistently. Behaviour must not change: which columns appear, how new rows are defaulted, and how Out is derived from Hours should all work exactly as before.

Right now the grid decides nearly everything from bit tests on m_iColumns against TimecardColumnEnum members. UseDuration chooses between a single Hours column and the In/Out pair. It also decides whether row-change handling computes Out as In plus the Hours seconds, and whether building an item reads Seconds from m_oHoursColumn. GMTOffset adds the GMT column style in the In/Out branch. EditStatus adds the status and manager comment styles and sets the status column's default. DisplayActualDates adds the source in and source out styles. Separately, the status default and the sample item use EmployeeTimeStatusEnum.Unconfirmed.

The need is naming. These identifiers should line up with the terms now used for the statuses and the column options: Pending for entries waiting on a manager, DateHours for duration entry, GMTHours, ManagerApproval, Source and Projects. I am renaming the references, not changing any logic. Every condition keeps its form, a bitwise AND against m_iColumns compared with zero. Each branch keeps its body, apart from the renamed status constant. I want this to stay a pure rename so that any difference in behaviour would point to a mismatch in the enum definitions rather than to anything done here.

The one place that needs thought is that two old flags map to the same new one. The grid's EditStatus check and the other file's HasStatus check both become ManagerApproval. So "the status column is shown and editable" and "the schema includes status" are now driven by a single option. That seems to be the intent, since in both places the status column only makes sense under manager approval. Still, I should check whether any caller sets one of the old bits without the other, because such a caller would now behave differently. HasProject becomes Projects on its own, with no such merge.

I also need to look at the numeric side. StatusID is stored as an int, and the other file's list items cast the enum to int for "A", "Ac", "D" and "P". If Pending and ApprovedWithChanges keep the integer values that Unconfirmed and ApprovedCustomer had, stored rows keep their meaning. Otherwise existing data would display the wrong letter. The enum declarations need a look to confirm this. The same concern applies to the column flags if m_iColumns is ever persisted as a raw number.

Elsewhere, the other file's status drop-down and its HasStatus and HasProject checks need the same treatment. Any remaining uses of the old member names anywhere in the project have to move too. A full build should catch every stale reference, since the old names will no longer resolve.

A test should pin down behaviour per flag. With DateHours set, the grid shows Hours instead of In/Out. A row dated midnight with Hours 27000 yields Out at 07:30 that day, and Hours 0 leaves the entry open. Without DateHours, In and Out appear, and GMT appears only with GMTHours. ManagerApproval adds the status and manager comment columns and defaults new rows to Pending; without it, new rows default to Approved. Source adds the two source columns. On the status list side, each of the four letters should map to the expected stored integer.